The meshing-driver coclasses and interfaces in the AnsMeshingDriver namespace still inherit the old IAnsMeshingDriver base. The shared driver interface now lives as IMelvirenMeshingDriver in the MelvirenMeshingDriver namespace. Point every derived type, including _PostMeshConnectionsClass, at it so the interop layer builds against one consistent base.

Today _PostMeshConnectionsClass implements IPostMeshConnections and IAnsMeshingDriver. Its summary says DispIds 1 to 24 follow the shared driver interface layout. That shared interface is now IMelvirenMeshingDriver in Melmedex.Common.Interop.MelvirenMeshingDriver, so this class and its siblings need to name the new base. Those siblings include IAssemblyMeshingDriver, IPinchCreationDriver, IPrimeSlicingDriver, ISolverMeshingIO and the other coclasses. I could add a using directive for the new namespace, but the file sits inside Melmedex.Common.Interop.AnsMeshingDriver, where a short name could bind to something local. A fully qualified global:: reference avoids that and matches most of the other files in this set.

The Guid, ClassInterface, ComImport and TypeLibType attributes stay as they are. Only the base changes, so DispIds and slot order must keep matching the native type library. IPostMeshConnections itself probably needs a check too. A test should confirm that _PostMeshConnectionsClass is assignable to IMelvirenMeshingDriver and that the shared members keep their DispIds.